The system settings tabs for a controller duplicate themselves. Each time the system settings are loaded again for a controller folder, a fresh set of tabs is appended next to the ones already on the settings page, so the same controller's settings appear several times. A reload should leave exactly one current set of tabs per controller. Tabs belonging to other controllers must stay where they are.

AddSystemSetting runs on the UI thread through Dispatcher.BeginInvoke. For each controller folder it reads info.xml under the culture postfix, and when NAME and COMPONENT are present it builds one tab per NAME/COMPONENT pair and adds it to page8.tabControl. Nothing ever removes tabs, so running it a second time for the same folder stacks a duplicate set onto the existing ones. The comment says outright that it only adds and never removes. The new tabs seem to carry a Hashtable in Tag with an "APPID" entry equal to the folder name. I still need to check that where the tab is built, because that is the only way to tell which tabs belong to which controller.

My plan is to clear a controller's old tabs just before its new ones are built, and only after info.xml has been checked to have NAME and COMPONENT. Clearing the whole tab control would wipe out other controllers' tabs, and skipping folders that already have tabs would keep stale content on screen. I match on fi.Name against Tag["APPID"] and skip any tab whose Tag is not a Hashtable. The matches go into a list first, because removing while enumerating Items would throw. I will update the comment to describe the replacement. A test should load the same folder twice and expect a single set of tabs, with another folder's tabs left in place.